The VDC app's install page builds its language list from the cultures that have their own resource set. English (en-US) should always be one of those choices, but nothing guards this today. A test should fail if the Utilities strings stop being offered as en-US.

The Utilities strings sit behind the generated `Resources` class. The app's install page lists a culture only when that culture has a resource set of its own, so inheriting from a parent is not enough. The existing tests only cover things like `ConnectivityChecks.VeldalinApi`. Nothing checks that en-US keeps a resource set, so a change to how the resources are built or marked could quietly drop English from the list. I want to check the resource lookup directly, the same way the list decides, rather than reading the current UI culture or `Resources.Culture`. Those depend on the machine running the tests and say nothing about what the list offers.

So I build a `ResourceManager` from `typeof(Resources)` and ask for `CultureInfo.GetCultureInfo("en-US")` with `createIfNotExists` true and `tryParents` false. Turning off parent fallback is the important part: with it on, the neutral set would answer for any culture and the check would mean nothing. Naming the culture explicitly keeps the check independent of the host's locale. The test should pin down one thing: a non-null set for en-US exactly. Whether that set comes from an en-US satellite or from the neutral resources being declared as en-US still needs a look in the project's resource setup. If neither exists, that setup has to change along with this test.